A config search cannot be created from just the forensic search server's JSON-RPC address and a cancellation token, the way the IVA search now can. Each config query needs its own search whose results and progress reach the client.

ConfigSearch derives from AbstractSearch<ConfigResult> and exposes ResultReceived and ProgressReceived. Nothing in it yet takes a server address and wires the JSON-RPC client's notifications to those events, so results and progress from the server have no path to its listeners. The new query path dispatches ForensicConfigQueryData as EnumSearchType.Config and ForensicIvaQueryData as IVA. IvaSearch is getting a constructor of this shape, and the config search should match it.

I will add a constructor taking jsonRpcUri and a CancellationToken. It passes a new FssJsonRpcClient for that address to the base. It then subscribes the existing handlers, probably ResultReceived_OnSearchResultReceived and Progress_OnProgressReceived, to m_fssClient.NotificationReceiver.ResultNotifications and StatusNotifications. I create the client here rather than receive a shared one, as IvaSearch does. That way each search hears only its own notifications. The subscriptions are never removed, so whether disposal tears them down still needs a look.

A test should check that a result notification raises ResultReceived and that a status notification raises ProgressReceived on the new instance.